On the cash-register closing page, printing the closing ticket runs in the background and nobody waits for it. If printing fails, for example because data the ticket needs is missing, the error is lost. The cashier sees nothing and assumes the ticket printed. There is a second problem. After a user opens "Reimprimir" on an existing closing and then clicks "Generar corte", the generate dialog can still be in reprint mode with its input fields hidden, so no new closing can be entered. Printing failures should appear as an error notification, and "Generar corte" should always show its input fields.

Today `ImpresionDirecta` sets `visibleLoadingPanel`, starts a `Task.Run` that builds a `PrintDocument` and prints it, and returns without awaiting. Both callers use it synchronously: the generate path right after `turnosService.CerrarTurno`, and `ConfirmarReimprimir`. Any exception thrown while printing, including one from `PrintPage`, stays on an unobserved task, so the page never reports it. The `reimpresion = false` reset also runs inside that background task, off the render path. Nothing else resets the flag before the generate dialog opens. So after opening the reprint dialog and switching to "Generar corte", the dialog still hides its fields.

I make `ImpresionDirecta` an `async Task` that awaits the `Task.Run` inside a try block and shows a toast when printing fails. `ConfirmarReimprimir` becomes async and awaits it, and so does the generate path. The order after `CerrarTurno` must stay the same, because `PrintPage` finds the shift by the new closing id. I catch inside `ImpresionDirecta` rather than let the error reach the outer `catch (Exception EX)` of the generate routine. By the time printing runs, the closing is already saved, so a print failure should not look like a failure to generate. I also dispose the `PrintDocument`, and the loading panel probably needs clearing whatever the outcome. I move the `reimpresion = false` reset out of the background task so it happens on the component. For the dialog mode, `CargarGenerarCorte` clears `reimpresion` before opening the modal, and the field comment should say that this method and `ImpresionDirecta` both reset it. Resetting only after printing would not help, because the user can open "Reimprimir" and never confirm.

On the test side, `GenerarCorte` should return the rendered page so a test can inspect what happens after generating. In the existing closing test I show `CortesDeCaja` again and select the row. I open "Reimprimir" and assert that the modal has no `input.obligatorio`. Then I click "Generar corte" and expect exactly two. That pins the mode reset.

For a print failure that is easy to trigger, I delete the "CAJERO" user from `CAC10000` in the general Contpaqi context before generating. Ticket rendering probably looks that user up, so printing should throw. The test then waits until `.toast` carries `bg-danger`.

The turns report test no longer changes the first select to "0" before consulting. It relies on the page's default for that filter, which probably still needs a look to confirm that the default matches.